Several test classes driving the airport scene each keep a private copy of the same helper. It runs frames until an aircraft reaches a status and fails with the flight code and the stuck status. Most of them also repeat the same scripted departure from the pushback request through taxi, line-up and take-off. The copies already differ slightly (one takes a frame length, the pushback wait varies). The scene harness should offer both as shared operations, including stopping the departure partway, so tests read shorter and stay consistent when the sequence changes.

Today the scene harness gives tests Run and RunUntil, which advance frames; RunUntil returns whether a condition came true. Every test class that follows an aircraft therefore defines its own static RunTo. Each copy wraps RunUntil with 0.5 s frames in an Assert.True, with the message "<flight> stays at status X, not Y". The incident and session tests add an optional dt parameter. The gate purchase and gate service tests hard-code 0.5. Then comes the departure script. The test waits for status 6 and presses menu button 2 for pushback, then waits for 8. It presses button 3, picks the single route on the radar and waits for 10 at the holding point. Button 4 and a wait for 12 give line-up, and button 5 and a wait for 14 give take-off. This sequence is pasted into almost every scenario, and scenarios cut it off at different points.

I'll put a static RunTo on the scene class with a fixed 0.5 s frame. No caller seems to pass a different dt, so I'll drop the parameter rather than keep an unused knob. That means the harness file now imports Xunit for Assert. This ties the harness to the test framework, but the harness only exists for these tests, and failing inside it keeps the diagnostic message in one place. Depart becomes an instance method, since it needs Command and TrackButtons. It takes an until status defaulting to 14 and returns early after reaching 8, 10 or 12. I'll use plain early returns instead of a list of steps, because each stop point matches exactly what the current callers need. The timeouts are 900, 120, 300, 60 and 60 seconds. The first wait is 900 s because the pushback request can take a while. The copy in the gate purchase test used 60 s and the one in the gate service test used 300 s, so the longer limit only loosens them.

Edge cases: an until value other than 8, 10 or 12 runs the whole departure through to 14. TrackButtons().Single() assumes a single-runway layout, and the doc comment says so. The session tests keep their own Depart, because they assert intermediate statuses 7 and 9 and optionally hold on the way. They only switch to AirportScene.RunTo. The gate service test departs until 12, then issues button 5 itself and waits for 15.

Every caller of the removed private RunTo copies must switch to AirportScene.RunTo. The header comment must describe RunTo and Depart. Tests should show that the existing scenarios still pass unchanged in behaviour: departures held short of the runway still provoke the go-around and the collision, and a full departure still advances the level.